The Welcome Center links to the Lantaria3 technical data sheet and asks the environment for that document's location. However, the environment has no special-file entry for the data sheet PDF, so the link cannot be resolved. The environment should report where the data sheet lives, inside the documentation data-sheets folder, so the Welcome Center can open it.

Today the SpecialFile enum in LantariaEnvironment ends at HelpFile. The switch in the file-path lookup only knows how to build that help file's path, from the parent of the Bin folder. The Welcome Center now calls GetFilePath with SpecialFile.DataSheetPdf for its technical data sheet entry. That member does not exist yet. I will add it to the enum and give it a file-name constant next to ONLINE_HELP_FILE.

For the path, I want to resolve the folder through GetFolder(SpecialFolder.DocumentationDataSheets) rather than hard-coding a relative string, as the help-file branch does with literals. Going through the folder lookup keeps the data sheet tied to wherever that folder is configured. GetFolder can return null, so I leave result unset in that case, the same way the help-file branch guards binFolder. I join the folder and file name with Path.Combine to avoid separator mistakes. A test should check that the returned FileInfo sits inside the data-sheets folder with the expected file name, and that a missing folder does not throw.